Details can today only be placed on a single line-based host element. A run of ducts or pipes laid end to end along one line cannot be treated as a single host, so a detail that spans the run cannot be measured against it. I want such a run to count as one host. Its length should cover every segment, and its width and height should come from the first segment. Code that sizes and places details should work the same way on a single host and on a run.

Right now ElementHost owns its LengthCurve, WidthCurve and HeightCurve as get-only properties. That means nothing other than a real element can describe a measurable box. A run of ducts needs the same three lines: its length spans all the segments, and its width and height are those of the first segment, shifted to the middle of the combined length. I'll pull the three lines into an abstract ElementHostBase with protected setters. ElementHost will inherit them, and the run type can compute its own lines in its constructor. Center and GetDimensionLine also belong on the base, because they need only the lines.

The element-specific queries stay on ElementHost because they need Element.Instance. These are IsFacesInsideHost for MEPCurve hosts, CanBeCut through InstanceVoidCutUtils, and the FamilyInstance flip checks. Callers that take ElementHost still need a look to see which can accept the base. The run resolves a point back to a concrete ElementHost for those queries. A test should check that the combined length covers segments given in any order. It should also check that the width and height lines sit at the run's center, and that a null HeightCurve makes Center fall back to the length line.